The catch meter's per-frame loop works out the catch performance twice to pick one ring colour. Each frame should compute it once and colour the ring from that result. The green, yellow and red banding must look exactly the same as before.

Inside the coroutine loop in CircularOneTimeMeter, the ring colour comes from a nested ternary that calls performanceAt(elapsed / totalTime) once for the GOOD check. When that fails, it calls it again for the AVERAGE check. The inputs are the same both times, so the second call is wasted work. It also makes the line hard to read. I'll store the result in a local CatchPerformance and compare against that. The mapping stays the same: GOOD gives green, AVERAGE gives yellow, anything else gives red. The final catchPerformance assignment after the loop keeps its own guard for totalTime > 0. I'm leaving it alone.

This matches the SliderMeter cleanup, where advance stops touching the pointer and just returns the value. That keeps the rule logic testable outside Unity. A test should pin performanceAt's banding across fractions and skillCatch values. For example, 0.8 should give GOOD at skill 100 but AVERAGE at skill 0.